Opening a confirm box logs a "Coroutine couldn't be started" error. Whatever the box runs to sort its depth is refused, so the box may not layer correctly above other UI. A confirm box should appear, sort its depth and take clicks, with no such error.

The refusal text is what the engine prints when a coroutine is started on an inactive object. So the confirm setup probably starts its depth-sort coroutine while the box is still hidden, and activates the box only afterwards. I still need to read the confirm creation path in UIManager to confirm this order. The simplest fix is to show the box first and then start its sort. I prefer that to moving the coroutine onto some other always-active host, because the sort belongs to the box and should run with it. Any other coroutine the box starts during creation has the same risk and needs the same ordering check.

The test pins this down. It takes a fresh UI, creates an ONLYOK confirm with the text "shown" and runs one Update. Around those calls it sends Console.Error to a synchronized StringWriter and restores the real writer in a finally block. It then asserts that the Content label reads "shown", that the captured log has no "Coroutine couldn't be started", and that the OK button can still be clicked.